In the nonogram game, dragging across cells still fills or marks them while a mistake penalty is active or after the puzzle is solved. Hovering off a cell also refreshes its visuals in those states. The board should stay locked during a penalty or once solved, the same way single clicks already are.

The drag branch in the per-frame update checks `!penaltyActive || !puzzleSolved`. That is false only when both flags are set. So during a penalty on an unsolved puzzle, or on a solved puzzle with no penalty, `SetDraggingState` and `OnCellClicked` still run. The comment even notes this differs from the `OnPointerDown` guard, which stops if either flag is set. `OnPointerExit` uses the same `||` condition before `UpdateVisuals`. By De Morgan, the intended guard is `!penaltyActive && !puzzleSolved`. I'll use that in both places and update the comment so it matches the pointer-down behavior. I'm keeping the inline checks rather than adding a shared helper, because the fix is a single operator.

A test should cover all four flag combinations. A drag should change state and raise `OnCellClicked` only when both flags are false. `OnPointerExit` should update visuals under the same condition. Whatever sets `penaltyActive` and `puzzleSolved` on cells probably needs a look too, to confirm they are cleared when the penalty ends.